The program that builds the supercomputer action buttons for a selected character no longer matches the element-type and clone-status enums it relies on. Its checks still use the old lower-case names for the guide and tower element types, and it tests the clone program's status against an execution-status value instead of that program's build status. The follow and stop-follow buttons, the tower gauges in the location list and the self-clone button should behave as they did before. They should compare against the enum members that actually exist, so the project builds and the self-clone greying matches the clone program's state.

The file builds button arrays for a character: overvehicle, follow warriors, follow monsters, stop following, the list of locations in the current territory, and the clone entries. In several of these paths it reads the character's current objective and checks its element type before casting it. The objective is cast to `LyokoGuide` when the type is `ElementTypes.guide`. A location is cast to `Tour` when it is `ElementTypes.tour`, and a later `switch` over the element type has a `case ElementTypes.tour`. These spellings do not match the enum the rest of the code now uses. A sibling energy program compares against `ElementTypes.Tour`, so the tower member is probably capitalised. I take the guide member to be `ElementTypes.LyokoGuide`, named after the class it guards. I should confirm both names on the enum itself before editing.

The clone checks have a similar problem. Self-clone is greyed, and the alternative clone branch is offered, based on `PrgClonageLG.cloneStatus` compared with `ProgramExecutionStatus.enVeille`. In the clone program, `cloneStatus` is compared with `VirtualBuildStatus.created`, so its type is `VirtualBuildStatus`. Comparing it with an execution-status value cannot be right. The "idle" state the comment describes corresponds to `VirtualBuildStatus.notCreated`, which is the state before a clone exists.

One alternative is to add the old lower-case names back as aliases on the enums. I don't want that. It would leave two spellings for one concept, and the other programs being edited alongside this one already move to the new names. Checking the clone's state through some other flag would also be wrong. `cloneStatus` is the field the clone program itself uses to guard its own actions, so testing it against `notCreated` keeps this menu consistent with that program.

The two clone call sites have to stay in step. The greying test uses `!= notCreated` and the branch test uses `== notCreated`. Getting one wrong would grey a button that still works, or enable one that fails. The other conditions on both sites stay exactly as they are: not on `VarG.carthage`, not `inTour`, not `IsInTransition()`. Every site that casts to `LyokoGuide` or `Tour` needs its type check updated together with it. If a check stays false the cast is skipped, and if it were wrongly true the cast would throw. These sites are the overvehicle, follow-warriors, follow-monsters and stop-follow branches, the location loop, and the `switch`.

Other programs reference the same enums, and some are being updated in parallel: the com-card program, the energy program and the clone program. After this edit I should search the project for any remaining `ElementTypes.guide`, `ElementTypes.tour` or `ProgramExecutionStatus.enVeille` used against `cloneStatus`. That will tell me whether other files need the same change.

Beyond a clean build, tests should pin down the following behaviour. With a warrior objective, the follow-warriors button recognises the guide and stop-follow shows the objective's translated name. With a monster objective, the follow-monsters path recognises it. Tower locations get their gauge coloured from `activation` and fog state. Self-clone is greyed whenever the clone status is anything other than not-created, or when the character is on Carthage, inside a tower, or in transition. It is enabled only when none of those hold.